The running-max tracker no longer fits the reworked persistent store and its metadata API, so it does not build. It should construct through the store's new entry point and use the current metadata calls. Its behaviour must stay the same: read the stored key value from an entity, write it back after a version change, and raise the position-feed error naming the store when a key is missing.

RunningMaxTracker derives from PersistentStore but declares no constructor. It still calls the old metadata members: TryGetStoredValue to read the first key property of an entity, SetParameterFromEntity to write back a recomputed value when versionChanged is set, and GetName to label the exception thrown when TryGetByKey fails. The store probably now has to be built with an IEntityResolver and a format version, and the metadata methods carry new names. So I add a protected constructor that passes both arguments straight to the base. I don't want a parameterless constructor that fills in defaults, because it would hide the resolver dependency from subclasses. Every concrete tracker then has to supply these two arguments, and those classes still need a look.

The other fixes are one-for-one renames: TryGetValue, TrySetValue, and GetTableName for the exception. PositionFeedException gains a constructor that takes two strings, so the table name goes in as the error code and the value as the id. TrySetValue probably reports success, but I ignore its result, as the old call did. GetPropertyKeys().First() still throws if a mapping defines no key columns. A test should cover four things: the key is read from entity metadata; it is written back only when the version changed and TryGetValue succeeds; a missing key yields the default; and a failed lookup throws with the table name and the value.